When the lot-split form opens under Mono with no window manager, as in headless test runs, the fit never happens: no sections are filled and the labels and counts stay empty. The fit should run once whenever the form first appears, on any platform.

FormLOTSplit_Activated does the whole fit. It builds sections from the largest sides of the types with stock, fills them through pnSection until no piece is left, PndOrder is full or MODerr asks to stop, and sets fg_buildModify meanwhile. It is probably wired to the form's Activated event elsewhere. Mono raises Activated only through a window manager, so in a headless session the handler never runs. I could drive the fit from a test or call it from Load. But Load runs before the form is visible, and Activated relies on the form already being shown. Shown fires once after the first display on both runtimes, so adding Handles Me.Shown to the same method is the smallest fix.

On Windows, or under a window manager, both Shown and Activated now reach the method, and Activated can fire again on later focus changes. The IsFinished guard should keep the fit to one run. I still need to check that it is set early enough that the second call returns at once. Part of the fit's outcome is global: the tests already expect fg_buildModify to be false afterwards. So the lot-split test also needs to reset GridCalculator.MODerr after its assertions, so that state does not leak into later tests. The test should pin down that simply showing the form runs the fit: fPNCnt, Label5 and fg_buildModify end up with their expected values.